The desktop client can list a member's favourite workouts but cannot mark or unmark one. Toggling a favourite needs to reach the server and be reflected in the local database. Otherwise, favourites set on the desktop are lost or drift out of sync with other devices.

The favorites client today only exposes a read: it calls GetItemsAsync for "favorites" and returns WorkoutFavoriteModel items. The API context underneath only offers GET, and POST on the HTTP interface. Each GET applies the stored account credentials before the call when none have been set yet. To support toggling, I want two calls on the favorites client. AddAsync issues PUT favorites/{workoutId} and returns the resulting WorkoutFavoriteModel. RemoveAsync issues DELETE on the same path. Keying both on the workout id keeps them idempotent from the caller's side.

That needs PutAsync and DeleteAsync on the context and on the HTTP client interface. I'll pull the credential setup into a shared EnsureCredentials so all three verbs behave alike, rather than copying the block. The desktop service that saves a workout's favourite state then calls these before touching the local MemberWorkout row. It uses the returned favorite's Id, MemberId and WorkoutId when creating that row. A test should pin down the exact paths and verbs, and that credentials are set before PUT and DELETE.